The maximum card level, 6, is written as a bare literal in many places: the profile loader's cap on saved custom-game levels, the AI's play decisions, quick-game setup, the custom-game default, and the level combo-box mapping. Likewise the minimum level 1 and the "{±1T}" card name are hard-coded. This makes the level range hard to read and risky to change. Refer to one shared definition everywhere instead, with no change in behaviour.

When loading the profile, the code caps the saved custom-game player and opponent levels with Math.Min(6, ...). Values above 6 come down to 6, and lower or negative values pass through unchanged. The same 6 also appears in the AI's "Level < 6" checks, in the CreateNewQuickGame call, in the CustomGame default, and in the combo-box index mapping. They all mean the top card level. Since Card already owns the level concept, I'm putting MAXLEVEL (and MINLEVEL for the random deck) there as the single reference. I'm not adding a local constant in each file, because that would just scatter the same number again.

Here I swap both Math.Min caps to Card.MAXLEVEL. That keeps the current behaviour, including letting low or negative saved values through, which I'm leaving alone for now. I also point the AI's "{±1T}" lookups at the card class's own name constant. In the side-deck editor, the "9 - 6" row check is really grid row 3, not a level, so it becomes 3. A test should confirm that saved levels of 7 load as 6, that 6 and lower load unchanged, and that the combo box still maps index 0 to level 6.